After a player finishes the position-reward guide, the fuel and red-dot tutorial at the end of the next race does not run through all of its steps. The oil prompt panel opens, but the fuel step that belongs to it never appears, so the sequence stalls partway. New players then miss how fuel and ingots work, and the server never hears that those steps are done. The four steps, from the first oil step to the second ingot step, should appear one after another. The Oil2 and Ingot2 completions should each be reported once, in that order.

Today `OilPromptPanel`'s show method hides the other panels through `MotoClientPeer.clientInsta.HideMultPanels` and activates itself, and does nothing else. The tutorial items live in `guidPanel.guidList`, indexed by `enGuidIndex`. Other screens bring up their step by calling `ShowGuid()` on the matching item when `GameData.GuidCheck` says the player is at that step. The oil prompt panel has no such hook, so when the chain of steps from `enGuidIndex.Oil1` reaches the oil step, nothing shows `Oil2` and the chain stops. That is the cause I plan to fix.

The fix matches the pattern the rest of the tutorial already uses. When the panel opens and `GameData.GuidCheck(enGuid.Oil2)` is true, it shows `guidList[(int)enGuidIndex.Oil2]`. I could instead have the previous guide item open the Oil2 step itself when clicked. But the step is meant to point at the oil panel, and it only makes sense once that panel is visible. Tying it to the panel's opening keeps the step and the panel it describes in sync. It also avoids showing the step over a panel that has not appeared. The `GuidCheck` guard keeps players who are past or before this step from seeing it every time they run low on fuel.

On edge cases: the panel can probably be opened outside the tutorial, and the guard covers that. The ingot steps that follow should already chain from there. The test will confirm this, because it clicks through every item from `Oil1` to `Ingot2` and asserts that each one is active before clicking it.

The test method currently uses a C# `using` declaration for `play`, and that scope runs to the end of the method. I want a second scenario in the same `GuideStepsRunInOrder` fact, so I am turning the first one into a `using` block. That lets the second `Play` be disposed on its own and reuse the name `play`, and it keeps the existing assertions unchanged inside the block. I am keeping the second scenario in this fact rather than adding a new one, because it is the same feature: guide steps appearing in order.

The new scenario starts a session with `StartGuid = (byte)enGuid.PositionReward2` and a low `StartOil` of 3, which puts the player right after the position reward. It then calls `StartRace()` and `DoGameCtrol1()` to end the race. It waits for `Oil1` to become active, then walks the range and clicks each item. It must also check what reaches the server: `GuidDone` is sent exactly twice, and the payloads' first bytes are `enGuid.Oil2` followed by `enGuid.Ingot2`, in that order. That check confirms the fuel step is recorded as completed, not just drawn on screen. Without the panel change, the `Oil2` item probably stays inactive and the loop's activity assertion fails there.